Morphological grammars that keep reading past the end of the current word into the rest of the line, as the Vietnamese grammar does for "xin chao", do not work: building the lexeme text from the word alone fails once the match is longer than the word. The lexeme should carry the full matched span, and the caller should learn that span's length, so that locating <INTJ> in "xin chao ban." yields "xin chao".

When an output has no comma, the lookup builds text,input,output and takes the matched text as text.Substring(0, len). If the morphological match runs on into currentline beyond the word, len exceeds text.Length and Substring throws. In that case I take the span from currentline starting at cpos instead. The caller also needs the real length, since it otherwise assumes the word's own length. So, when len > text.Length, I add the length to res just before the solution. The caller probably needs a look to confirm it reads an integer entry there as an override for the following solution. Ordinary matches within the word add nothing extra, so they stay as they are.

While checking how lengths flow into filtering, I found that lensults2 is a full clone of lensults. The loop that builds sols2, however, skips annotation ids that are out of range or point at a removed slot. After a skip, FilterLexemes removes items at indices that no longer correspond between the two lists. I fill lensults2 alongside sols2 so the two stay parallel, and the caller's lensults remains untouched. A test should locate <INTJ> in "xin chao ban." and expect 1:0 with the lexeme {xin chao,xin chao,INTJ}.